The shared test base class has no way to build the Stats screen, to read a private serialized field, or to lay out spawn points. Tests for the rat therefore can't check two things. One is that buying a stamina upgrade on the Stats screen makes sprinting last longer in the next level. The other is that food spawned at placed points can be eaten to win. We want these to be set up in a few lines, in the same style as the existing level, menu and panel builders, so that new gameplay tests stay short and read the way a player sees the game.

The base class already builds scenes from small helpers. Panel, Text and box colliders are made on fresh GameObjects, and Host.Set wires serialized fields by name, which is how the pause, lose, win and quest panels get attached to their controller. The rat tests I am writing need three more things. They need StatsControl built with everything it touches. They need a row of spawn points for EatingController. And they need a way to read a value that is only a serialized field and not a public property.

For the Stats screen I am following the existing pattern. One static builder calls Host.Set on a new StatsControl and passes the fields it needs. Those are the stats panel and the skins panel, a skins object, and texts for stamina, accel, jump and points. There are also the three upgrade buttons, four Image bars for each stat, and a filled_color. The doc comment says the upgrade panel is shown and the skins hidden. Because of that, panel_stats is a plain new GameObject, while panel_skins and objs come from Panel. I still need to check that Panel really gives an inactive object. Button and Bars stay private helpers, since only this builder uses them. I am keeping four bars because that is the count the doc comment states. The sprint test calls UpdateStamina with two points saved and expects sprinting to last past 3.2 seconds in the next level. I should check that StatsControl doesn't touch some other field in Awake or Start that I haven't wired, because that would throw.

Points returns Transforms in a row along x at a given spacing and z, named "Point i". This keeps spawn positions predictable, so the food test can reason about where items land. The food test uses 14 points, 2 apart, at z 5. For Field I use reflection with instance, public and non-public binding flags. I'm choosing that over making game fields public just for tests. It needs System.Reflection added to the usings. A mistyped name will make GetField return null and throw, which is good enough as a test failure.

The tests should pin down two behaviours. First, an upgrade saved on the Stats screen carries over into the rat's sprint duration. Second, touching each kind of food counts toward its target, and when every target is met the level is won.